When the user's vehicle key parses but has no matching database entry, asking for the screens configuration throws a null reference exception. It should return null, the same as when the requested screen count is missing, so callers can handle it.

Right now GetScreensConfiguration takes the key from GetUserVehicleKey and dereferences GetVehicle(vehicleKey).VehicleConfiguration.ScreensConfiguration in a single expression. GetVehicle returns null when the key parses but is not in the database, so that chain throws. Callers probably already handle null, because null is what comes back when TryGetValue finds no entry for nScreens. I'll store the vehicle in a local and treat a null vehicle the same way as a missing screen count. I won't catch the exception around the call: that hides the real cause and would also swallow unrelated failures.

I'm not changing how GetUserVehicleKey behaves on input that doesn't parse. Whether VehicleConfiguration itself can be null still needs a look. A test should use a well-formed key that has no database entry and assert null comes back with no exception. A second test should check that a known vehicle with a configured nScreens still returns its configuration.